The plain-duplicate cleanup's scan takes its extension argument under a name suggesting encrypted files. The cleanup is really about any per-file archive extension, not only encryption. Rename the parameter so callers and readers see what it actually means, with behaviour left unchanged.

Today `PlainDuplicateCleanup.ScanAsync` takes `encryptedFileExtension` and normalises it to start with a dot. The scan then enumerates files under the target, skipping metadata paths. Nothing in the logic depends on encryption. The extension marks a per-file archived copy, and a plain file sitting beside one is the duplicate. The view model is moving from `UsesEncryptedExtension` to `UsesPerFileExtension` for the same reason, so this parameter name is now the odd one out.

I am renaming it to `archiveExtension` rather than adding an overload or a wrapper. It is a single parameter, and keeping two names would only spread the confusion. The dot-prefix handling stays exactly as it is. Callers probably pass the argument by position, but any that use the named argument would break and still need a look. Existing tests should keep passing. It is worth one case each for an extension with and without a leading dot.